The picture tools break when run under Mono on Linux. Placing a picture file tries a Windows kernel hard link, and without Kernel32 that call throws instead of failing. The picture query also lacks the supplier's short code and description. The tools must run in the Linux test setup.

When a picture file is put in place, the code creates the source directory and then calls CreateHardLink through P/Invoke. If that returns true and the target exists, it reports a link. Otherwise it falls back to File.Copy and returns Result.Copy. On Windows this is fine. Under Mono on Linux, Kernel32 is not there, so the call throws, probably EntryPointNotFoundException or DllNotFoundException, and the copy fallback is never reached. I wrap the link attempt in a try, and for exactly those two exception types I do the same copy the failed-link branch does. I'm not using a platform check, because catching the failed binding covers any runtime without the entry point and leaves Windows behaviour unchanged. Other exceptions, such as I/O errors, still propagate.

Separately, the picture query's field list gets the LieferantBase fields ShortCutIM32 and Description. I still need to check that the JoinBuilder already joins the supplier table. The new picture-tool tests under Mono should pin down that files end up copied and that the tools exit with code 0.